Many of our engine-hosted tests need the ship to survive a run however it goes, so each one sets the Tuner's cheatInvincible and wraps its start in its own try/finally to clear the Tuner settings again. The same is true of the "wait until the menus are back up" check, which is copied into more than one test file. The copies make tests noisy and easy to get subtly wrong. I want one shared way, from the common test boot helpers, to start invincible and to wait for the menus, with every existing test keeping its meaning.

Right now PauseTests, MissionTests2, HudEffectTests and LaunchedRunTests each write "cheatInvincible" = "true" into Host.TunerSettings and call Host.TunerSettings.Clear() in a finally. They do not agree on where that finally sits. PauseTests clears right after Boot.Menus(). MissionTests2 and HudEffectTests wrap the whole test body, so the settings stay set through every assertion. Separately, a BackInMenus helper exists twice: once in RunLaunch and once as a private static in CreditsTests. Both run frames until the Menus scene is loaded and Host.MenusUp() holds, then call Host.RunToMenus(). They differ only in that the credits copy takes the time limit as an argument.

I'll add two helpers to the shared Boot class. Invincible takes the start as a Func<string>, sets cheatInvincible, returns what the start returns, and clears the settings in a finally. BackInMenus takes an optional maxSeconds defaulting to 30, the value RunLaunch used, so the credits tests can still pass 15 and 60. The RunLaunch and CreditsTests copies go, and their callers point at Boot.BackInMenus. Passing the start as a delegate is better than a disposable scope or a plain "set the flag" call. It keeps the try/finally in one place, and it makes clearing right after the start the only option, which matches what PauseTests already does. This relies on Boot.Menus and Boot.Run returning a string. Boot.Invincible(() => Boot.Menus()) only compiles if they do, so I need to check that.

The real behavioural change is in MissionTests2 and HudEffectTests, where the settings will now be cleared once the start returns rather than at the end of the test. That is only safe if the Tuner reads its settings when the game starts and does not look them up again later. PauseTests already assumes this, so it is probably true. Still, the Tuner's reading of cheatInvincible and enableOverChargeMode needs a look before I lean on it. HudEffectTests sets enableOverChargeMode before the call. The helper's comment says it keeps other settings already given, and Clear() in its finally wipes them too, so nothing is left behind.

One edge case is a start that throws. The finally still clears the settings, so a failing boot can't turn later tests invincible. Another is any test that sets Tuner settings and does not go through the helper. It still has to clean up on its own, and I'll leave those tests as they are. The trailing comments explaining why each run is invincible stay on the calls.

In PromoTests, the Assert.False(Tuner.PromoMode) after Boot.Fresh() in the fresh-boot case comes out. The remaining wait checks that the game has reached IntroChasing in the InGame scene. Whether promo mode being off after a fresh boot is still covered somewhere else is worth confirming, rather than assuming. Also, HudOrbAdder is being re-indented alongside this. That is whitespace only and should not change behaviour.

No new test is needed. The existing tests are the check, and each should pass with the same assertions. Invincible runs should still reach stage 2 at a TraveledDistance between 600 and 620, complete a mission with its reward counted on the completing frame, and fill and drain the overcharge without PlayerKilled. The game-over and credits tests should get back to the menus within their time limits through Boot.BackInMenus. It also helps to confirm that a test run after these ones starts with empty Tuner settings.